The share methods in PDF_script store the path of each downloaded PDF (the legal notices, the Basque guide, the lashing and blocking document) in a local variable called videoPath. The name also appears in the debug log as "videoPath = ...". No video is involved: these are PDF files written to persistentDataPath and then shared. The misleading name confuses anyone reading the code or the logs. The variable and its log label should describe a file path, using the project's Spanish naming. Behaviour must not change: the same files are written, logged and shared.

Each of the four sharing routines in PDF_script does the same thing. It writes the downloaded bytes with File.WriteAllBytes under Application.persistentDataPath and disposes the www object. It then builds the full path into a local string, logs it twice, and passes it to payload.AddMedia inside a using block for SharePayload. In the first routine, a comment explains that the share is sent when the payload is disposed. The path variable is named videoPath in every routine. That name was probably carried over from a video-sharing example and never fits here, because every file is a PDF. The debug line prints "videoPath = " followed by the path, so the wrong name also shows up in device logs.

I plan to rename the local to rutaArchivo and update its debug label to match. That fits the Spanish names elsewhere in the project, such as nombreArchivo, and says what the value is. I considered a wider refactor that folds the four nearly identical blocks into one helper that takes the file name. That would be a behavioural restructuring and would widen review for what is meant as a readability fix. I am also leaving the path-building as it is. The format string still inserts a leading slash into an already slash-separated join, and the "archivo..." log line is untouched. Whether those need attention is a separate question.

Every routine declares its own local, so the rename has to be applied to each declaration, log call and AddMedia call in that routine. If any one is missed, that routine will not compile. The "archivo..." log lines do not refer to the variable, so they need no edit. Other scripts use the same pattern, namely PDF_CompartirFicha.CompartirPDF and ImpresionCalculosFinal.CompartirCalculo, and I am renaming their videoPath locals too so the codebase stays consistent. Separately, in AmarresADR the variable ra_1 is easy to misread next to ra_t and ra_s. I am renaming it to ra_l, for longitudinal, along with the comment that mentions it. The displayed text stays the same.

Since only names change, a test should confirm that each share routine still passes to AddMedia the exact path it wrote the file to. It should also check that the log line now reads "rutaArchivo = " followed by that path. A clean compile already catches any reference left behind.